Popup buttons that are configured with a startup delay can be pressed the moment the popup opens, so the delay has no effect. A delayed button should stay unpressable until its delay has passed and then become interactable, which guards against accidental immediate taps.

When the popup builds its buttons, each one is activated, named after m_ButtonText, and made interactable directly from m_Interactable. Nothing reads m_StartupDelay. A button that is meant to wait is therefore live from the first frame. The natural fix is to hold back only buttons that would otherwise be interactable and that have a positive delay. For those, I set interactable to false and start a Brivator.Timer for m_StartupDelay. Its callback removes the timer and then turns the button on. Buttons that are configured non-interactable stay off, and a delay of zero or less keeps the current behaviour.

I capture the button in a local so the closure does not depend on the loop variable. Unity objects can be destroyed before the timer fires, for example if the popup closes early, so I null-check that local before touching it. I still need to confirm how Brivator.Timer behaves: whether it repeats until Remove is called, and whether it runs in scaled time. A test should check that a delayed button is not interactable right after the popup opens and becomes interactable once the delay has elapsed. It should also check that closing the popup before then causes no error.